The IP registration timer handler keeps its post-countdown counter in a private field named `dr`, which says nothing about what it holds. Anyone maintaining the warning logic has to read the comment to learn that it counts seconds past the end of the countdown. Give it a descriptive name so the code explains itself, with behaviour unchanged.

`IpRegTimer_Tick` advances `ProgBarIpReg` once per tick while its value is below `Maximum`. During that phase it resets the counter to 0 and shows the remaining seconds. Once the bar is full, each tick increments the counter, and when it reaches 10 or more the label switches to the "settings have not been saved" warning and `tlpIpReg`'s back colour starts toggling. The field is called `dr`, so the comment above the branch has to explain it. I'll rename it to `mSecondsOverdue`. The `m` prefix matches the other private fields here, such as `mNicItems` and `mSelectedRowIndex`.

It is a private field, so any other uses would have to be in this same class. I'll search the class for `dr` beyond this handler, for example a reset when a new registration starts, and rename those too. I'll also update the comment so it no longer mentions the old name. Nothing about behaviour changes: the `>= 10` threshold, the reset and the increments all stay the same. A build plus the existing behaviour check, warning after ten overdue seconds, is enough.